The test server's constructor carries its own copy of the logic for picking a free loopback port, even though the test base class already has a helper that does the same job. The two copies can drift apart. The server should get its port from the shared helper.

Right now the TestServer constructor starts a TcpListener on loopback with port 0, reads back the assigned port, stops the listener, and builds the Url from that port. The Sandboxed base class already has a FreePort helper that does the same thing, starting a TcpListener on IPAddress.Loopback with port 0. The problem is that the helper is protected. TestServer is not a subclass, so it cannot call it, and that is probably why the logic was copied. I'll make FreePort internal instead of public, so it stays inside the test assembly. Then the constructor calls Sandboxed.FreePort() directly.

The behaviour should stay the same. The Url still uses 127.0.0.1, the prefix still gets a trailing slash, and the listener and serving thread start as before. The small race between releasing the probed port and HttpListener binding to it is still there, as it was with the copied code. Existing subclasses keep working, because internal access still covers them within the assembly. There is nothing new to test. The existing tests that use TestServer should still pass.